The lung key indicators still test case categories through old enum member names such as Primärfall_operabel, Primärfall_nur_interdisziplinär_inoperabel and per_Definition_Nur_auswählen_wenn_Tumorkonferenz_nach_Operation. The category model now uses different names and groupings. Kn04's tumor-board duration check has to select the same cases under the new categories so the indicator keeps counting correctly.

Kn04 decides in two steps whether a case needs a tumor board. Operable primaries and purely interdisciplinary inoperable primaries are checked against a list of pre-therapeutic stages. The "tumor board after surgery" category is checked against `record.Diagnose.Postop_Stadium`, with a list that also accepts IIIA1 and IIIA2. The `LungeCaseCategory` members named here are being replaced across the indicators: Kn05, Kn06 and Kn07 now use `In(LungeCaseCategory.PrimaryOp)` and `NO`, `CategoryONPatientKeinGewebe`, `R`, and Kn05 and Kn06 also `F`.

I'm changing the names only and leaving both stage lists as they are. Operable primaries become `case_category.In(LungeCaseCategory.PrimaryOp)`, to match the grouping the other indicators use instead of listing single members. The inoperable primary becomes `NO`. The post-surgery board category becomes `CategoryONPatientKeinGewebe`.

That last mapping needs a look. Kn29, Kn30 and Kn31 treat `CategoryONPatientKeinGewebe` as a pre-therapeutic category, yet here it would be judged by the postoperative stage. A test should pin down that each new category goes down the intended branch, and that a case in a category outside these groups returns false.